Looking up an organisation by name, or by a description fragment, within a tenant breaks when more than one organisation in that tenant matches. Such duplicates can exist, so these lookups should still return a matching organisation instead of failing.

GetOrgByNameAndTenant selects every row from vw_Organisation_Get joined to OrganisationProperties where the name and tenant match, and serialises the result with FOR JSON PATH, WITHOUT_ARRAY_WRAPPER. GetOrgByDescriptionAndTenant, which matches the description with LIKE '%' + @orgName + '%', probably ends the same way. With one matching row the output is a single object. With two or more, WITHOUT_ARRAY_WRAPPER emits the objects separated by commas and not wrapped in an array. That is probably not valid JSON for a single organisation, so reading the result fails. The description query is the more likely to hit this, because a substring match finds several organisations easily.

The simplest fix that keeps the single-organisation contract is "select top 1". I am not adding a uniqueness rule, which would reject existing data, or returning a list, which would change callers. There is no ORDER BY, so which duplicate comes back is undefined. The test should therefore only assert that the result's Name is "Child" once a second organisation with the same name and a similar description is added to the tenant.